Each test class in the VELVATEC test project carries its own copy of the fresh-database setup and teardown, and the copies differ. Some leave Global.Pwd, Global.RunMode, Global.ActRetry, Global.RetryTime or the language changed after a run. LangTests also overwrites VELVATEC.ini. Every test should start from the same state, and afterwards that state and VELVATEC.ini should be back as they were.

LangTests copies GEM_DB.dat to a temp file, opens it as Global.db and sets language 2. Its Dispose closes the forms, restores Global.Database and forces nLanguage to 2. It then calls Global.SaveSetting, which writes VELVATEC.ini without saving the old file first. It never re-runs Global.db.Setup against the old database. FormTests and DataTests each have their own variant of the same code. The ini handling and the restoring of Pwd and the retry settings sit inside single tests as try/finally blocks. Because the copies drift apart, one class can leave global state that leaks into the next test.

I am moving all of this into one base class that every test class inherits from. The base class snapshots the old values of Global and the old ini text, and its Dispose restores them instead of hard-coding defaults. It also deletes the ini if there was none before. The LangTests body keeps using the same texts, so only its fixture changes.

Tests that save settings, such as the SysParamForm test and SavedSettingsAreReadAtTheNextStart, can then drop their try/finally. Renaming `file` to `database` affects the tests that use it.